The delete confirmation in ActionOnDeleteRecord stores its talsaNorNew dialog in a local still named talsaNor, after the older dialog class. Now that the codebase is standardising on talsaNorNew, the name misleads readers, so it should match the class.

Right now ActionOnDeleteRecord builds a TalviRel.talsaNorNew with the "JALVOTIX Confirmation" title, the "Are you sure you want to delete this information?" text and style 2. It shows the dialog modally, then reads TalviRel.BraneNo.gblnWarningConfirmInd before running the update on de_pri_200_01. The only problem is the local's name. It echoes the older talsaNor dialog type, which elsewhere is being swapped for talsaNorNew, with numeric style 2 replacing the MessageBoxStyle.YesNo enum. A local that shares a type's name is confusing and could probably become ambiguous where that type is in scope.

I am renaming the variable to talsaNorNew, the same as in the sibling forms. I am leaving the constructor arguments, the ShowDialog call and the flag check alone, because behaviour must not change. A manual check should confirm that the prompt still appears, that confirming runs the update, and that declining leaves the record untouched. Other files that still use talsaNor need a look.